Tapping the game logo on the main menu does nothing. It should respond with a brief wobble, a little pop that settles back to normal size within about a second. That gives players some playful feedback, and the menu's existing wobble effect can finally be triggered by touch.

Right now GameScene builds the main menu logo as a plain Child at (0, 600) and attaches a TweenScale as MainMenu.wobbleTween, which starts disabled. Nothing on the logo receives input, so it cannot be tapped. I'll build the logo with Button instead, which gives me a tk2dUIItem. I'll point its sendMessageTarget at the MainMenu object with the method name "OnLogoClick". This follows the existing tk2d send-message pattern rather than adding a separate input hook. The handler on MenuMain2 still needs writing. It probably re-enables and resets wobbleTween, and I need to check how that tween is driven elsewhere. I'll set the tween's from value to 1.2 on all axes so it pops outward and eases back to one.

A test should tap the logo's tk2dUIItem and check that the scale x lands between 1.1 and 1.2. After one second of waiting, the scale should be exactly Vector3.one. The scene dump should also log the logo's scale whenever it is active and not at 1, so wobbles show up in diagnostics.